The memorize-on-read logic lives in two places: the async read path and a shared helper that other reads probably go through. The copies are identical but can drift apart, and only one explains the overlapping-read rule. I want a single implementation, with the rule documented there.

Read first checks _memorized. On a miss it awaits _outer.Read(name) and asks TrinketMemorizer.ShouldMemorize. If that says yes, it awaits Memorize. Because awaits let another read of the same name finish first, it then checks _memorized again. An existing entry wins; otherwise it adds and returns the new value. MemorizeIfNeeded(name, trinket) already does exactly this, probably for TryRead's path. The only difference is that Read carries the comment explaining why the second lookup exists. If someone later changes one copy, such as the race handling, the two read paths would behave differently.

I'll have Read await MemorizeIfNeeded on the outer result and move the comment into the helper, so the reason sits next to the only remaining check. I'm keeping the helper rather than inlining it back into TryRead because its signature already fits Read. Behavior should not change. Tests should pin down three things: a non-memorizable trinket passes through unstored, a memorizable one is cached and returned on later reads, and when two reads overlap, both get the first stored value.